Report modules build their localized print-date strings through a scattered mix of message-manager calls: GetMessageText, GetMessage and TranslateString. They should all use the single localization entry point, so text lookup behaves the same everywhere and stays easy to maintain.

In the DisciplinaryTreat report parameter handler, the "Print_Date" case builds a string array. It holds three labels fetched with MsgManager.GetMessageText ("DByMonthDByYear", "TC_TH", "DM_TH"), interleaved with spaces and today's day, month and year, and joins them with Utility.MergeStrings. Other report classes do the same job through GetMessage or TranslateString. So the localization API has several names for one operation, and every report is tied to whichever one it happened to pick.

I'm moving the calls onto MsgManager.Localize instead of adding a wrapper or keeping the old names as aliases. That keeps the call sites uniform across the Recruitment, EVALUATION, PR and PIT reports as well. The keys, separators, date parts and the MergeStrings call all stay as they are, so the output should be unchanged. This holds as long as Localize resolves keys the same way GetMessageText did, including for missing keys, which I still need to confirm. A test should pin down the exact "Print_Date" string for a fixed set of label values.